The findings overview list cannot be searched. Users must scroll to find a specific finding, and searching by an identifier such as "7102aa" should narrow the list to the matching finding. Cancelling the search should bring back the full list before they pick a finding to act on.

Today the test opens the overview with OpenOverview(3, 1), taps the header item, waits for "Calibration records incomplete" to appear, then picks it from the recycler to reach ActionFindingsCreateActivity. There is no search step, so nothing covers filtering, and the screen probably lacks working search wiring in the other files. The filter has to match on the finding's identifier and not only on its title, because the query "7102aa" should leave exactly "Waste segregation not evidenced".

I record the full count first, then tap imgSearch, type into etdtSearchText, and assert that Titles() equals that single entry. After that I tap tvCancel and assert that the count returns to the original. This pins down both the filtering and the restore on cancel. Restoring the list matters because the later step looks up "Calibration records incomplete" by its index in Titles(), and a list left filtered would break that lookup.